The EXIF tree view's node-building code and its byte-size formatter do not build cleanly. They index the string table through two different names: most lookups use one name, while a few entries in the same expressions already use another. The root node for an IFD is also created with a tree-node type that probably does not match the one the rest of the project uses for that node. I want this part to build again, with the tree showing the same labels, colours, tooltips and node keys as intended, and with byte sizes formatted with the right unit labels.

The method builds one root node per IFD, sets its Tag and context menu, and decorates the parent node's Text and Name with strings from the table. It then runs a Select Case on the lowercased first three characters of the IFD name twice. The first Select picks colours and the second picks how child tags are labelled: by TiffName, by tag number, or by GPSName. Every label, tooltip format and prefix comparison comes from indexed string lookups. FormatBytes uses four more entries for its byte, KB, MB and GB symbols, and also compares Symbol against the byte entry to decide whether to print decimals.

The cause is plain in the tag-label lines. In a single concatenation, entries 70 and 71 are read through `_Resources`, while 53, 54, 62 and 63 go through `Resources`. Both cannot be the intended table. The underscored field is the one already in mixed use here, so I will treat it as the real lookup. In VB, a bare `Resources` probably resolves to the My.Resources namespace or to something else that cannot be indexed like this, which would explain why the file fails to build. I still need to confirm where `_Resources` is declared and that it holds every index used here: 47 through 66, plus 70 and 71.

The alternative would be to add a `Resources` property that forwards to `_Resources`. That leaves two names for one table and invites the same mix-up again, and it could shadow the My namespace in other partial-class files. A single name is cleaner. So I will rename every lookup in the file to `_Resources`, including the one in the XML doc comment on FormatBytes, so the comment points at the real member. The root node type is a separate issue. The root is created as `IFDTreeNode`, but the type the project expects here is probably `EXIFTreeNode`. Before switching, I need to check that `EXIFTreeNode` exists and takes the same three arguments: name, IFD and image IFD.

The indices must not change, only the name in front of them. This matters most for the two Select Case blocks on the name prefix. The code's own comment says they must use the same prefixes, because together they decide how one IFD is shown. After the rename, 48, 51 and 65 still form one group in the label Select, and 49 and 52 keep their places. The maker-note branch clears WithTagValues, which sends those tags through the numeric-label path and into the recursive ExifNodeAdd calls. That path must still be reached through entry 48.

Tooltip formatting keeps using entry 66 as the format string for the integer tag, followed by entry 57. In FormatBytes, the final comparison against entry 58 must read from the same table that set Symbol. Otherwise values below 1024 would never be recognised as plain bytes and would get decimals. Because the fix changes only the name and every index stays as it is, that comparison stays consistent.

A test should first confirm the project builds. Then loading a picture should show a root node whose parent text and name include the IFD name from entries 47 and 64. Each prefix group should get its colours, and maker-note tags should appear with numeric labels and hex-style tooltips. GPS tags should show GPSName in the text but keep TiffName as the node Name when WithTagValues is set. For FormatBytes, 1536 should give 1.50 with the KB symbol, 2 TB should still show in GB, and a value under 1024 should show as a whole number of bytes with no decimals.